A DCS-100 connection does not release its UDP port when it is disconnected or disposed, so the same local port cannot be bound again afterwards. The keep-alive watchdog also never fires: a device that goes silent after Connect or after GetConfiguration raises no "timed out" error. I want disconnecting to free the socket, reconnecting to work on a fresh one, and silence after Connect or any configuration read to be reported reliably.

Today Disconnect sends DISCONNECT, disposes the receive subscription (jeanLuc) and stops keepAliveTimer, but it never closes _udpClient, so the port stays bound. Connect then swaps keepAliveTimer for a brand-new Timer(11000) that is never started and probably has no Elapsed handler, since that is wired to the original timer. In GetConfiguration the else branch calls Stop twice where it clearly means Stop then Start, so a read-back never re-arms the watchdog either. I'll have Disconnect close _udpClient. Connect must then treat a client whose Client is null (closed by Disconnect) the same as no client, and build a new one. Connect and GetConfiguration will Stop then Start the existing timer so that each one restarts the watchdog. The finalizer currently calls Disconnect, which sends over the socket during finalization. It should go through Dispose(disposing: false) instead, which probably skips managed cleanup.

The synchronous Read helper also needs a look. It starts ReceiveAsync before waiting, so after a timeout a pending receive can take a later reply. Polling the socket before receiving avoids that. Tests should check two things. First, that after Dispose the port can be bound again. Second, that a silent device reports "timed out" after Connect alone and again after GetConfiguration, each within the watchdog window.